The code that gives touch feedback is copied all over the app, and each copy is written differently. Some build a one-element array by hand before vibrating; others copy Program.feddback into a local first. Every handler should trigger the feedback vibration the same short way. Users should feel no change, and the next edit to feedback should not have to touch several different forms.

Today each touch branch in this stopwatch form allocates a fresh int[1], puts Program.feddback in it, and passes it to Vibrate.PlaySync. That covers stop, lap, start, reset and the start of lap-list scrolling. The page-switching control does the same. The countdown form instead copies Program.feddback into a local f and passes that straight in. Since that call already takes the plain value, PlaySync probably builds the one-element pattern itself, and the existing comment still describes that. So the hand-built arrays are just noise. I will call Vibrate.PlaySync(Program.feddback) directly everywhere rather than add a helper, because that is already the shortest form.

In the scrolling branch, the local array is named t, which hides the timer field t. That is why the next statement has to write this.t.Enabled. Once the local is gone, the hiding is gone too. I will still leave this.t as it is so nothing else changes. Each call stays in the same place relative to Stop, Lap, Start and Reset, and the same order holds in the countdown form. So whether the buzz comes before or after the action does not change. A test should check that each tap gives exactly one vibration of Program.feddback length, in the same order as before. It should also check that lap scrolling still turns the timer on only when Program.Laps.Count is greater than numlap.